When the web service's tree is asked for every child of an address folder, and that address has both a sub-address and a node attached directly to it, the top of the returned branch should list both. A city with a street beneath it and a boiler house sitting on the city itself must show the street and the boiler house side by side. A regression test should guard this.

The Tree/GetAllChildren endpoint takes an item id and an ItemType, and for an AddressFolder it should return the whole branch beneath that address. The existing tests probably cover addresses whose children are only sub-addresses or only nodes. The mixed case is not pinned down: a city that owns a street (which in turn holds a residential building) and also directly owns an ordinary node. A tree builder can easily go wrong here. If it walks sub-addresses first and only looks for nodes at leaf addresses, or merges the two lists badly, the city's own node can be dropped or end up nested under the street. I'll add a test in the same style as the rest of the file. It seeds through the unit of work and starts AppService and the web service. It signs in as admin, mostly so that rights don't filter anything.

The test should check the ids of the top-level items in the JSON array, not their order, since ordering by name or type is a separate concern. So I sort the ids and compare them with the street id and the node id. The house under the street must not appear at the top level, and checking for exactly those two ids covers that as well. I assert the success status first and pass the response body as the failure message, so a server error is easy to read. If the test fails, the fix belongs in the tree controller's branch assembly, which still needs a look.